Several handler and method names in the LandaRia code are misspelled or vague. Examples are closeButtonn_MouseDown, change_tile (which actually sets a title) and resetShapeWorldBtn_EventHandler. They make the code harder to read and search. Rename them to match what they do, with no change in behaviour.

In this file, closeButton gets MouseEnter, MouseLeave and MouseDown handlers. Its MouseDown handler is spelled closeButtonn_MouseDown with a doubled "n", while its siblings are closeButton_MouseEnter and closeButton_MouseLeave. The handler only sets the cursor to Hand. The name is a typo, so I'll rename the method and its single subscription together. That keeps the wiring intact and the project compiling.

The same cleanup touches other files. change_tile becomes change_title, and every grW.change_tile call site in the audio path has to follow. resetShapeWorldBtn_EventHandler becomes resetShapeWorldBtn_GotFocus, and wherever it is subscribed, probably in code or XAML, it still needs a look so the reference updates too. None of this changes behaviour. The check is that the build succeeds, that pressing the close button still shows the hand cursor, and that the graph window title still updates for each flag.